The query behind the Android receipt (daryaft) listing returns customer, user, status and sub-detail information, but it does not say which sales invoice a receipt was recorded against. Screens and code that read this data cannot tie a receipt to its invoice. The listing should also return each receipt's linked sale factor ID.

The SQL text in this namespace selects from dbo.AndroidDaryaftMaster aliased as ANDR. It joins tblCustomer, TUA_User, the sub-detail groups and a second user alias, and it derives StatusCode from whether a tblDaryaft row exists. The select list already carries most ANDR columns, such as DaryaftDesc, GLastUpdatedBy and LastUpdatedDate, but not GSaleFactorID. Callers therefore have no way to see which sale factor a receipt belongs to.

The smallest fix is to add ANDR.GSaleFactorID to the end of the select list, reading it straight from the master table. Joining a sale factor table would also work, but that risks dropping or duplicating rows, and the ID alone is what is needed. Putting the column last keeps the ordinal positions of the existing columns, so any reader that uses column indexes probably still works. I still need to check that AndroidDaryaftMaster really has GSaleFactorID. The value may be NULL for receipts with no invoice, so consumers must allow for that. If a typed dataset or DTO maps this result, it probably needs the new field too. A test should check that the column is returned, both when it is populated and when it is NULL, and that the row count stays the same.